The quest dialog that the test host builds has a scroll list with no viewport and no sizes, so it does not behave like the game's real scroll list. The Tales hub needs the same kind of list. Both should get a complete scroll list so tests of the quest tiles can rely on it.

Today the quest dialog's `scrollArea` is a `ScrollRect` that `Path` fetches or adds at "scroll_area". Its `content` is wired by hand to "scroll_area/Viewport/Content". Nothing sets the viewport, and none of the three rects gets a size. That is fine as long as only the content is used. But the Tales hub also needs a scroll list, and I don't want a second half-wired copy of it. So I'll add one helper next to `Path` in the shared static class. It builds the view, the viewport and the content at fixed sizes, with the content taller than the view so the list can actually scroll. It also sets the `ScrollRect`'s `viewport`.

The quest dialog then calls that helper. The child names stay the same ("Viewport", "Content"), so the tile paths stay valid, for example "QuestDialog/scroll_area/Viewport/Content/QuestTile 1". Adding the `VerticalLayoutGroup` and `ContentSizeFitter` to the content stays as it is. A test should find the first quest tile under that path and press its claim button.